When a scene reloads, GameDataController stays subscribed to the message dispatcher after it is destroyed. Its handlers for locale, file, stage and school data can then fire on a dead object, or fire more than once. Each controller should stop receiving these messages once it is gone.

In Awake, GameDataController registers handlers with MessageDispatcher.AddListener for seven messages: the ALL, PAGING and POST completions of get_locale_list, plus get_good_locale_list, get_file_list_by_locale_id, get_stage_list_by_locale_id and get_school_by_key. Nothing ever unregisters them. The dispatcher is static, so it probably keeps delegates pointing at a destroyed MonoBehaviour. When the scene loads again, a second instance subscribes as well, and one response is then handled by both the stale instance and the live one. The fix is an OnDestroy that calls RemoveListener for each message with the same handler it registered in Awake. Awake and OnDestroy pair up over the object's lifetime. OnEnable/OnDisable would also stop messages while the object is merely disabled, and that is a behaviour change I don't want.

The same leak exists in MainMenuController and DownloadController, so they get matching OnDestroy methods. Each RemoveListener has to match its AddListener exactly, name and handler both; a typo would quietly leave the leak in place. A test should load the scene, destroy it, load it again, send each message once, and check that the handler runs only once and never on the destroyed instance.